The guild handlers check permissions and leadership against bare numbers: 1 for inviting, 128 for guest invites, 2 for kicking, 8 for promoting, 64 for editing guild info, and rank 3 for the leader. The same happens in the war, bank and quest code. A reader cannot tell what a check guards without a comment or memory of the bit layout, and a mistyped number would grant or deny the wrong right without any error. I want these checks to read as named rights and a named leader rank. Permission behaviour and saved guild data must not change.

Right now every guild action handler decides access with calls like `GuildRules.Can(g, me, 1)` or `Can(g, me, 128)`, or by comparing `me.rank` with 3. The only thing that says what the numbers mean is nearby comments such as "Guest invites need permission 128". `GuildCancelInvite` accepts either 1 or 128. `GuildKick` needs 2 plus a strictly higher rank. `GuildSetRank` needs 8. `GuildInfo` needs 64. `GuildLeave`, `GuildLeader`, `GuildPerms`, `GuildDisband` and the creation path all treat rank 3 as the leader. The wider pattern in the project repeats this: 256 gates war declaration, staking, surrender and war hours, 4 gates bank withdrawals, and 32 gates guild quest management.

The cause is plain. These are flag values in a bitmask and one special rank, and nobody ever gave them names. That gets risky where the same number means different things. Elsewhere 256 is also the NPC shop role and 1024 the travel role, which are a separate value space. Mixing the two up would compile and run. Named values make each check say what it guards, and they give one place where the bit layout is defined.

I will add a set of named right values: Invite, Kick, Withdraw, Promote, ManageQuests, EditInfo, InviteGuests and DeclareWar. I will also give `GuildRules` a named leader rank, and swap them in at every call site. I am keeping them as plain integer constants rather than a flags enum. `Can` takes an int, `GuildPerms` builds its mask by OR-ing `GuildRules.AllPerms` with `Aggregate`, and `rankPerms` holds ints that end up in saved data. An enum would force casts through all of that and could touch serialization. Constants leave the stored format and the masking logic exactly as they are. Each constant has to equal the number it replaces: Invite 1, Kick 2, Withdraw 4, Promote 8, ManageQuests 32, EditInfo 64, InviteGuests 128, DeclareWar 256, and Leader 3. Otherwise existing guilds' saved permissions would silently change meaning. `AllPerms` probably lists the same values, and I still need to check that it agrees with the new names so the mask in `GuildPerms` keeps the same set of known bits.

Some numbers are ranks with no name yet, and I am leaving them alone in this pass. The handover still drops the old leader to rank 2, and `GuildSetRank` still clamps the requested rank to 0..2. Those bounds depend on the leader being 3, which is unchanged. Naming an officer rank can come separately. The explanatory comments that quote numbers stay correct because the values do not move. The other files get the same treatment in the same step so no bare permission numbers are left behind: the war handlers, the bank and quest guards, and also the quest status values and the NPC role checks that sit alongside them.

Edge cases are about preserving exact semantics. The kick and rank checks compare `target.rank >= me.rank`. That is relative and not tied to the leader constant, so it stays the same. `GuildCancelInvite` must still accept either of the two invite rights. The application notice loop must still notify only members holding the invite right.

A test should pin the numeric value of each named right and of the leader rank, so a later edit cannot quietly renumber them. It should also cover the behaviour around them. A rank-2 officer can only set ranks 0 or 1. A guest-invite holder can cancel a member invite. After a handover exactly one member has the leader rank and `g.leader` matches. Bits outside the known set are still masked off in `GuildPerms`.